Several commands in the TriggerCalc window's menu have no tests. These are Preferences, Integrate, About and Manual. A regression in any of them would go unnoticed. The cases that need covering are:

- moving the data folder and turning tracing on through Preferences,
- adding the toolbar button to company views only,
- the About window's status and its refusal of a bad registration code,
- the message shown when the manual cannot be opened.

The plugin job tests also repeat the same block that closes the progress window. That repetition should go before more tests copy it.

Right now `RunOnList` and the layout Recalc test each register their own `HostSession.OnNext(Of frmCalc)` handler. The handler does four things:

1. It waits until `btnClose` reads "Close" and `ProgressBar1` is at 100.
2. It reads `lblMessage`.
3. It stores that text in a local variable.
4. It clicks Close.

The two copies are identical, and a third would be easy to add. No test drives `mnuPreferences`, `mnuIntegrate`, `mnuAbout` or `mnuManual` on `FormMain`, so those paths are never exercised.

I'll move the progress handling into a shared sub that takes an `Action(Of String)`. It can't simply return the message. The handler runs later, when the window actually appears. At registration time there is nothing to return yet, so a callback that the caller uses to set its own local fits the way `OnNext` works. I'll add a second helper the same way. It registers an `OnNext(Of FormMain)` handler that runs the caller's work and then closes the window, and only then calls `s.OpenTriggerCalc()`. That order matters because opening the window probably blocks until it closes. The handler must therefore be queued first, and so must every nested handler and message handler queued before the click that raises it.

For Preferences, the test writes the Totals trigger and moves every file from `DataPath` into a sibling folder "Other". It also deletes `Trace.log` under `Module1.cAppPath` so that old output can't pass the test. In `FormBrowseForFolder` it sets `txtLocation`. It queues a message handler that expects text starting "Tracing has been enable", and only then ticks `chkTracingOn` and clicks OK. After that, `cboTriggers` should list just "Totals", read through `TruncatedFileName` on each item. That is a late-bound call on `Object`, so I need to check that Option Strict allows it here. Running Totals on the current record should then leave the parenthesis step and "Result: 238.80" in the trace. Those figures come from the trigger and record data the test sets up, so I should confirm that the formula still multiplies 12 by 19.90.

For Integrate, the test ticks only `chkCompany` and clicks OK. It then shows the company detail view and checks that "Company Detail Toolbar" has the entry while "Group Detail Toolbar" does not. That pins the choice to the views the user asked for.

For About, the session starts with the trial not accepted, and `FormTrial` is continued. The first `FormAboutReg` handler reads `lblStatus`. It queues a second `FormAboutReg` handler before clicking `btnClose`, because a second instance probably opens from that flow. I should verify that against the form. The second handler enters a user name and a code, and captures the message when Register is clicked. The test asserts three things:

- the status starts with "Unregistered",
- the message is exactly "Sorry. This is not a valid registration code!",
- nothing is stored for "Admin" under the Registration key.

If that key is missing, `OpenSubKey` returns Nothing and the test would fail with a null reference. I need to check that `HostSession` or the form always creates the key. The status assertion depends on each session starting as the Regular edition. `FormulaTests` switches to Pro, so `HostSession` has to reset `Version` on start, along with `bAborted` and `bFunctionWithoutResult`.

The Manual test only captures the message and checks that it starts with "Either you don't have Acrobat Reader installed". Across all of these tests I'll keep an eye on shared state. That includes `Trace.log` in the app folder, tracing possibly left on after the Preferences test, and the extra "Other" folder next to the data path. I should confirm that `HostSession` cleans these up, or that nothing later depends on them.